Two of our test classes each carry their own private copy of the same helper. It closes any modal dialog the program pops up while a test action runs, because message boxes block under Mono. The copies are identical and already drifting: only one carries the comment explaining why the helper exists. Any fix to the closing behaviour, such as timing or which forms count, would have to be made twice. I want a single shared version that every test class uses, with the tests themselves behaving exactly as they do now.

Right now this test class defines a private static CloseDialogsDuring(Action). It creates a Windows Forms Timer with a 200 ms interval. On each tick it closes every form in Application.OpenForms whose Modal flag is set, taking a snapshot with ToList first so that closing a form doesn't change the collection mid-loop. Then it starts the timer and runs the action inside a using block. The database-setup test class has a byte-for-byte copy of this body, and only that copy carries the summary comment about Mono blocking on message boxes. The duplication is the whole problem; the behaviour itself is fine.

The obvious alternative is to have one test class call into the other. That would tie unrelated fixtures together and make the helper visible only through whichever class happened to own it. A small shared static class in the test project is cleaner, so I'm moving the helper into TestSupport.CloseDialogsDuring, with the same signature and the same body. Every call site then becomes a qualified call. In this file that covers the bank reconciliation entries, including the rejected cheque and blank-amount cases and the entry attempted while the balance shows N/A. It also covers the backup button and the default printer save. In the other file it covers SetUpDatabase, the schema-conversion notice, the older-schema table update, and the migrator run. That last one passes the method group DatabaseMigrator.RunAll directly, so the shared helper must keep taking a plain Action for that to compile. The Mono comment should move along with the body so the reason isn't lost.

Other callers may still exist. I need to grep the test project for any remaining unqualified CloseDialogsDuring once both private copies are gone. The compiler will flag them anyway. Once the copies are gone, any usings in these files that only the helper needed may be unused, and I'll check that. No new test is needed. The existing tests that raise dialogs are the check: they should still finish without hanging and keep their current assertions on GeneralEntries counts, balances, backup file names and the saved printer name.